Viewer tests can only start the viewer one way: with the shipped viewer.config and some PlayerPrefs settings turned off, passed as trailing strings. A test cannot set a viewer.config setting, such as ProjectToOpen, so it cannot check how the viewer behaves when it is told to open a given project or is started with other configuration. We want a test to describe how its viewer starts: which viewer.config settings it gets, on top of the shipped ones, and which user settings are turned off. Tests that need nothing special should keep their simple form.

Today InViewer.Run takes the test and a params array of PlayerPrefs keys. It creates a fresh AppDomain and calls StartAndTest inside it. That method copies the shipped streaming assets into a per-run temp folder, builds the demo project there with ViewerStart.DemoProject.Make, points Application's paths at the run's folders, and sets each key to 0 in PlayerPrefs. The viewer.config it reads is whatever file the shipped assets folder holds, so nothing a test passes can change what the config says.

I'll replace the loose string array with one serializable description of the start, a Setup class with two string arrays: Config, holding "name=value" pairs, and SettingsOff, holding PlayerPrefs keys. It has to be [Serializable] because it crosses into the viewer's domain by value, the same way the settings array did. Putting both in one object gives future options a single home, which a growing list of params parameters would not. The no-setup Run(test) overload stays so plain tests read as before; it just passes an empty Setup. Because both arrays start empty, a Setup that a test creates without filling a field still works. The local AppDomainSetup variable is currently named setup, which would now clash, so I rename it to domainSetup.

For the config, StartAndTest loads the viewer.config already copied into the run's assets folder as an XmlDocument. For each pair it appends a setting element whose name attribute is the text before the first '=' and whose text is everything after it, so values may themselves contain '='. Then it saves the file back. I append rather than replace existing settings. That relies on the viewer's reader letting a later setting of the same name win, which still needs a look. A pair without '=' would make IndexOf return -1 and Substring throw, so it would show up as a failure of that test. That is acceptable for a test helper.

Other parts move along with this, because opening a configured project reaches scripts the placeholder wiring in ViewerStart doesn't yet handle. ScriptCode.UsesOf will record the field lookups a script does on its own object (GetComponent or GetComponentInChildren) so that Wire can fill those fields. It will also stop treating every call result on the own object as a lookup. FindInScene no longer special-cases Camera. Animatable maps to TransparencyAnimation in sceneTypes. Callers of Run that passed settings as trailing arguments, such as ShowNavigationModeOn3D, must switch to a Setup with SettingsOff.

Tests should pin down three things. A ProjectToOpen given through Config reaches the viewer, and the viewer opens that project. A key in SettingsOff is still read as off. The plain Run(test) overload still starts the demo project with the shipped config.